The Powerlink helper code has several places that assign a value to a local variable only to return or pass it on the next line. This makes small methods like GetNodeTypeIndex and SetNetworkName noisier than they need to be. Tidy these up without changing behaviour.

In GetNodeTypeIndex the result of int.Parse on the service parameter lands in nodeType and is then returned. In SetNetworkName the quoted name is built into networkId only to be handed to WriteToServiceParameters. Neither variable is used anywhere else, so both add nothing. The same pattern shows up in the related Powerlink files: the devManagerInfo parent lookups, the exception handed to e.Cancel, the uniqueId passed to ObjectIndexSubIndex, and the lookup result returned from GetObjectToRead. I'll inline them all in one pass so the style stays consistent.

Inlining keeps evaluation order and exceptions the same. int.Parse still throws on a bad value. The quoting with single quotes still happens before the write. SetNetworkName still returns true. I'm not going to reach for broader refactors such as adding TryParse, because that would change behaviour.

No new test is needed. The existing tests should still pass. If any are added, they should check that node type parsing and the quoted network name written to service parameters are unchanged.